Floor-name parsing goes wrong in a few cases. "一百二十层" loses its trailing zero. Ranges and lists such as "一~三层", "三,四层" and "6,8层" do not yield the first floor. A name without a floor number can leave a stray code or name behind. Codes must match the drawing floors.

CnNum2ArabNum builds its value in reverse and then calls ReverseInt. Any trailing zero is lost on that reversal, so a number that ends in a unit character (十, 百, 千) comes out too small. "三百零五" works, but "一百二十" does not. I want to multiply the reversed result by the unit that matches the last character. When the last character is not a unit, Array.IndexOf returns -1, so I clamp it to 0. That keeps plain endings unchanged, assuming arrNum[0] is 1, which I need to check.

In FloorNameToNum the loop splits the name into parts f, but the range check and the CnNum2ArabNum call still use the whole str. That is why lists and ranges break. I will switch both to f and set floor only the first time with floor ??, so the first floor wins. For a range, floor gets the start value.

Double.TryParse with its default styles allows thousands separators, so "6,8" reads as 68. Using NumberStyles.Float with InvariantCulture makes it fall through to the split. I will update the doc comment as well.

GetFloor filters codes and names separately, so dropping one entry shifts the two lists out of line. I will compute one keep mask and apply it to both lists. "地下夹层" probably produces a zero code, so tests should check that both lists come back empty. They should also cover "一百二十层" giving 120 and the three range/list cases.